The instance rule tests give no coverage to the index rules. Two behaviours need pinning down. When a unique index and a plain index share the same key, the duplicate-index rule (SQLI-IDX-003) must report the plain one, so that dropping it keeps the uniqueness guarantee. A missing-index suggestion that has an inequality column must not be counted as covered by an existing index that holds only its equality column. The missing-index rule (SQLI-IDX-001) should still propose a full index with both columns. Without these tests, a regression could quietly suggest dropping a unique index or hide a real missing index.

The existing test in InstanceRuleTests builds one CollectedData with configuration and tempdb snapshots, runs the engine against a 2019 instance, and checks results by rule ID. It puts no IndexSnapshot into the data, so the index rules get no input. I want to add index data to this same test rather than write a new fixture, because the Run helper, the Now timestamp and the Instance setup are already there.

I add a small local helper that builds nonclustered indexes on dbo.Orders, which keeps the three index definitions readable. The Sales database gets three indexes. UX_Orders_Number is unique on Number, IX_Orders_Number is plain on Number, and IX_Orders_Customer is on CustomerId. There is also one missing-index suggestion with equality column CustomerId and inequality column OrderDate, and its seeks, cost and impact are high enough that it probably clears whatever threshold SQLI-IDX-001 uses. I need to check that threshold. I set SqlServerStartTime thirty days back, so uptime-based gating probably won't suppress the findings. I also need to confirm what the rules do with uptime.

The first assertion is that SQLI-IDX-003 has exactly one finding, with subject "index: Sales.dbo.Orders.IX_Orders_Number". That pins which index of the pair is named, and it fails if the rule ever picks the unique one. The second case is the subtle one. IX_Orders_Customer has CustomerId as its leading key, and a naive "already covered" check could treat it as satisfying the suggestion. But it lacks OrderDate, so SQLI-IDX-001 should produce one finding whose FixScript includes "([CustomerId], [OrderDate])". Checking for both columns in the key list in that order tests both that the suggestion isn't dropped and that the script is built correctly. I leave the existing assertions unchanged.